InnBedAt uses misleading local names. It unpacks the inn bed position as "chunk" and "room" and loops over seats as "cup". The comment describes row and column, so the names hide which value is the row and make the tile arithmetic hard to check. Rename them so the code reads as what it computes. Behaviour must not change.

InnBedAt takes the pair returned by Plugin.U5.Shops.InnBed and names it (chunk, room). It computes the tile as room * 32 + chunk. It then scans town.Plan.Seats for a seat whose Key.Item2 equals that tile and whose Value.Bed is set, and returns town.Origin offset by the seat's X, Y, Z, or null if none matches. The comment says tiles are row times 32 plus column, so room is really the row (y) and chunk the column (x). The loop variable "cup" doesn't say what it holds. I'll rename the pair to (x, y) and the loop variable to seat.

This is a pure rename. The tile formula y * 32 + x is the same arithmetic as before, and the match and return logic don't change. Deconstruction is positional, so InnBed's tuple element names don't matter here. I should probably still check that InnBed really returns column first, so the new names are accurate. No other code needs to change. A test that InnBedAt finds the bed seat at a known inn tile, and returns null when none exists, would be enough to pin this down.